The multiplayer controllers and menus no longer agree on how they name the lobby types and game modes. The same local lobby is called kLocal2Players, kLocal2Player and kLocal2P, and the random-mix mode is called kRandomMix, kGauntlet, kTourament and kPuzzle. Every check should use the one current name for each, so that local matches start correctly and random-mix progress is recorded.

In the air hockey controller, the start-up check compares MultiplayerMenuLevelData.lobbyType against LobbyType.kLocal2Players before calling InitForLocal. Both end-of-match branches compare gameMode against GameMode.kRandomMix before calling NetRandomLevelProgress.ProgressRandomMatch. Other controllers and menus spell these same values differently: kLocal2P and kLocal2Player for the lobby, and kGauntlet, kTourament and kPuzzle for the mode. They are probably stale names for one local lobby value and one random-mix mode value. I am settling on LobbyType.kLocal and GameMode.kRandom everywhere, since kOnline and kTable already sit beside them. Adding aliases to the enums would only keep the drift going.

In this file the work is a straight rename at three sites. The "Multiplayer Random Mix" comments still describe the new value correctly. Elsewhere, the football and bubble pop switches, the cowboy town switch, the lobby controllers, the player-details overlay, the match-options overlay and NetLevelProgress all need the same rename. I should also look through the remaining controllers for stale names. A test should check two things in a local kRandom session: that air hockey takes the InitForLocal path, and that finishing a match calls ProgressRandomMatch with the scores and wins.